When a client calls UnsubscribeToSqlConnectionUpdateEvents, it stays subscribed to SQL connection updates and loses its elevator floor updates instead. Leaving one event stream should stop only that stream and leave the client's other subscriptions working.

In the eventing client, UnsubscribeToSqlConnectionUpdateEvents gets the services with the "Unsubscribe to SQLConnection Update" label. It then calls UnsubscribeToElevatorFloorUpdateEvents(this) on them. This looks like a copy-paste slip from the elevator floor section. Its effect is that SQL updates keep arriving and elevator floor updates silently stop. The doc comment describes this wrong behaviour, as if it were intended. I will change the call to UnsubscribeToSqlConnectionUpdateEvents on the services and rewrite the comment so it states the correct behaviour. I will not leave the comment as a note about the quirk. The subscribe side probably already pairs correctly, but it is worth a glance.

The test needs to catch both halves of the bug. I will use one client, handle both events, and subscribe to both. Then I unsubscribe only from SQL and fire one SQL notification and one elevator floor notification for point 4. The recorded list should be exactly "floor 4". That shows the SQL stream is gone and the floor stream survives. Entries are added under a lock because the handlers may run on other threads.